The page-selection click kinds have two names each. Plain is also Replace, Toggle is also Add, and Extend is also Shift. Call sites mix the names freely. Even the sidebar's own comment talks about "Add and Extend" clicks, and the tests use both sets side by side. Readers can't tell at a glance that these are the same behaviours. We want a single name for each click kind, used the same way everywhere, so the selection code reads consistently.

PageSelection.Click currently declares Plain, Toggle and Extend, then aliases Replace = Plain, Add = Toggle and Shift = Extend. In the thumbnail sidebar, a plain mouse click, a right-click on an unselected page and the deferred deselect on release all pass Replace. A Control-click passes Add. The "only a plain click navigates" check compares against Replace. Because these are aliases of the same values, nothing misbehaves today. The cost is readability: the comment says "Add and Extend" while the enum's real members are Toggle and Extend. Add is also misleading, because a Control-click on an already-selected page removes it, as the existing test's Toggle-on-3 case shows.

I'll keep Plain, Toggle and Extend as the canonical names, since they describe what the click does rather than which key was held. The aliases go away entirely, so the compiler flags any leftover use. Every sidebar call site and the navigation check need the new names, and the comment should say "Toggle and Extend". The Autopilot script's Shift calls become Extend. In the core tests, Add becomes Toggle and Replace becomes Plain. The test named for Replace/Add/Extend should be renamed too. Behaviour must not change: the same sequence of clicks should still produce the same sorted selections. That includes Toggle on 4 leaving [4], which holds because the same integer value flows through.